Components built from imported CAD drawings get their origin, extent and centring from a hand-written pass over the primitives. That pass measures each primitive on its own and moves only some fields depending on the shape kind. It duplicates what the layer already knows how to do, and it can disagree with the extent the layer itself reports. I want an imported component's graphics centred about its middle, with an origin and extent that agree with the layer's own extent. The import code should also drop parameters it threads through but never uses.

Today AddImportedComponent collects the primitives for a group of objects and works out a bounding box itself. It calls GetRealExtent(0, 1, 1, false) on each primitive and takes the min and max over all of them. It then shifts every primitive by the box centre. A polyline has all its points in _f3600_ and _f3601_ moved in place. A line has both x1/y1 and x2/y2 moved. Every other kind has only x1/y1 moved, because those kinds keep a size in x2/y2. The shifted copies go to the layer through _f36f8_, and origin and extent are set from that box.

This is a second copy of the layer's extent and move logic, kept in the importer. The per-kind branching is exactly what drifts when a shape type's storage changes. The per-primitive extent call with fixed arguments may also not match how the layer measures itself, for example for texts or rotated shapes. The origin and extent handed to GraphProps could then disagree with the extent the layer reports later. The in-place edits to the polyline arrays are also a risk if those arrays are shared elsewhere.

So the component should be built first and the layer measured afterwards. I add the primitives as they come with _f36f8_ on the "default" layer and take Layers[0]. I ask the layer for GetRealExtent(), move the whole layer with _f36ba_ by minus the extent's centre, and set origin and extent from that same rectangle. The origin stays the top-left of the pre-shift extent, as before. The extent becomes width and height straight from the rectangle, not right minus left. One source of truth decides both the centring and the reported size. I could have fixed the manual loop instead, by adding more shape kinds or copying the arrays, but that keeps two implementations alive. I still need to confirm that _f36ba_ is the layer-level move, and that it handles every primitive kind correctly, including arcs, ellipses, texts and images.

The `level` parameter on AddImportedComponent and AddImportedPrimitives is passed along and incremented on insert recursion, but nothing inside those methods reads it. The only real use is the `level <= 1` test in the caller's loop, and that stays. I drop the parameter from both signatures and from every call site, including the recursive call for block children. The open_blocks guard against re-entering a block keeps protecting against cycles.

I also rewrite the text mirroring test. In C#, `<` binds tighter than `==`, and `==` tighter than `^`. So the old expression already means "group 71 mirror bit XOR negative determinant". I spell it as two parenthesised booleans compared with `!=`, so nobody has to recall precedence. The behaviour should be unchanged.

For edge cases, an empty primitive list still returns before any component is created. A drawing that is a single point or a zero-size shape gives a zero-width or zero-height extent, and that should still centre without error. Hidden primitives still count towards the extent if the layer counts them. I should check that this matches what the old code did for transparent objects. A test should import a small drawing mixing a line, a polyline, a circle, a box and a text. It should assert that GraphProps.origin and extent equal the layer's extent as it was before centring. After centring, the layer's extent should be symmetric about zero. Each primitive kind should keep its size. Another case should cover a text under a mirrored insert, with and without the group 71 mirror bit, to pin the sign of the stretch.